After the guard base data is loaded from protobuf bytes on Android or iOS, lookups by id can still return entries from an earlier server sync. Other lookups already return the freshly loaded records. Lookups by id should return those same records, so the table stays consistent.

In loadBytesOnAndroidOrIOS, the success callback of loadProtobufBytes assigns the loaded TguardbaseGuardbase4ProtoArray to localArray and does nothing else. The existing comment says so directly: localDic is left untouched, so GetById may still answer from a dictionary built by an earlier server sync. The array and the dictionary can therefore disagree. Lookups that read localArray see the new data, while GetById can return stale entries from the old dictionary.

The simplest fix is to set localDic to null in the same callback, right after localArray is replaced. The comment I update says GetById then scans the same array the other lookups read. I still need to check that GetById really handles a null localDic that way and does not throw. I could rebuild the dictionary on the spot instead, but that duplicates whatever builds it elsewhere. The error callback stays as it is. A test should load data into the dictionary first, then reload the bytes, and assert that GetById returns the reloaded record.